The boost confirmation window currently opens with no header and no offer text. It should show its localized header ("Quick boost") and a line telling the player to watch a video. The ad-free boost quest test should check that both appear before the purchase is tapped.

Today the ad-free boost test in QuestTests opens the boost screen and selects the sales-price boost. It then taps OnPurchaseAdFree on BoostConfirmationWindow and expects the error confirmation, but it never looks at what the window showed the player. In the scene setup, SetUpBoostConfirmationWindow only moves the price labels onto the purchase buttons. So the scene setup never fills m_TextLabelHeader1 and m_TextLabel. I will localize the header through UILocalize and set the offer text from Localization when the window is made. Setting it there, and not in a refresh method, lets the window's own "no internet" text replace it later when it starts.

The test change is two assertions in the existing flow, made right after selecting the boost. Show() should contain "BoostConfirmationWindow/m_TextLabelHeader1: Quick boost" and "BoostConfirmationWindow/m_TextLabel: Watch a video". The rest of the flow stays the same: it still ends in the error window and GetAFB still returns false.